When uploading an attachment's content fails with a SOAP fault, the save keeps going with the remaining attachments and still reports success, and deletions run afterwards. A fault without a Message node in its detail shows nothing at all. The save should stop, report failure, and always tell the user something went wrong.

Right now the SoapException catch inside the attachment upload loop resets the cursor, reads se.Detail["Message"], and shows a message only when that node exists and matches one of the switch cases. Then it falls out of the catch, so the loop moves on to the next attachment. Afterwards the loop over AttachmentControl.DeletedAttachmentList calls DeleteAttachment, and the method returns true. So a partly failed save looks like it worked. It can also delete attachments even though earlier uploads failed. And when the fault has no Message node, the user gets no feedback at all.

I want the catch to end with a return false. That skips the remaining uploads and all deletions. I also want an else branch on the errorNode null check that shows MessageErrorUnknownText with MessageErrorGeneralTitle. I'm not rethrowing, because the existing code already turns faults into message boxes, and a boolean result fits how callers read this method. I'd like to check that callers really treat false as "don't close the form or mark it saved". The comments on the catch and on the deletion loop need updating to match.

Tests should pin down three things. A fault on the first attachment returns false. Later attachments are not uploaded. DeleteAttachment is never called. A fault without a Message node should still show the unknown-error message.